The lost-all-lives play lock, and the gift and spin timers beside it, do not survive a change of the device's region between runs. Saved start times that were written in one culture's date format are misread, or cannot be read at all, in another. After a restart the lock also forgets how long it was meant to last. Players should stay locked for exactly the intended time, whatever their region settings and across restarts.

Today `SetStartTime` saves the start moment under "st1" with a plain `DateTime.Now.ToString()`, and `GetLifLimitStatus` reads it back with a plain `DateTime.Parse`. Both follow the current culture, and the existing comment even warns that they must run under the same one. A player who saves under de-DE and relaunches under en-US gets day and month swapped, or a parse failure. I will write and parse "st1" in the invariant culture instead. I prefer that to storing ticks because it keeps the stored value readable and keeps the tests' way of faking an old start time, so they only need to pass the invariant culture as well. GiftTimer has the same problem with "G1", "B1" and the encrypted "S1", so it gets the same treatment.

The second gap is `TimeLimit`. It is never persisted, so after a restart `Start` computes `LifeResetTimer` from whatever default the field holds, not from the length given when the lock began. That length probably comes from the argument to `SetStartTime`. I will save it under "lt1" beside the start time and restore it in `Start` before `GetLifLimitStatus` runs. Parameterless `TimeSpan.ToString()` already uses the invariant constant format, so parsing it with `InvariantCulture` matches. Start times that older builds saved in a non-invariant format may fail to parse after this, and that needs a look. The tests should set the limits under de-DE, restart under en-US, and check that the limits still hold and that the lock panel shows. A menu test should also restart after the lock is set.